The on-screen word display has no test around how it behaves, so regressions in it would go unnoticed. Please cover three behaviours. A quick note plays the camera-shutter sound unless the caller asks for it to be silent. A word that fades to black darkens gradually over its display time. The second subtitle line blinks when the caller asks it to. Callers depend on all three.

TextManager exposes DisplayQuick with a silent flag and a duration, ClearOnlyMainText, and SetSubtitle2 with a blink flag. Nothing currently checks that these flags do what callers expect. I am adding a single fact to LevelFlowTests rather than a new test class, because TestSetup.FreshScene and TestSetup.Run already give me a scene and a way to advance time. To hear the shutter, I count AudioSources whose clip is named "R_Migawka". That assumes the AudioManager creates a source per sound. I add it as a disabled component so its own Update does not interfere. That assumption still needs a look.

The test shows a silent quick note and expects zero shutters. It clears the main text, then shows a loud note and expects exactly one. After running half of the one-second duration, the red channel of MainText should fall between 0.4 and 0.6. That bound is loose on purpose, because frame steps are coarse. For the blink, I record Subtitle2.enabled across up to a second and require that both true and false appear. The run stops early once both have been seen.